The vehicle display-name lookup and the catalog drawing code use unclear local names such as mdn, upr, name2, display2, ropTop and ropBottom, which make the code hard to read and maintain. Rename them to say what they hold, and keep behaviour exactly the same.

The lookup asks the game for the model's display-name label via GET_DISPLAY_NAME_FROM_VEHICLE_MODEL. If that label is empty, it returns null. Otherwise it fetches the localized text with _GET_LABEL_TEXT. It returns that text unless the text is empty or "NULL" (ignoring case), and in that case it falls back to the raw label. Any exception gives null. The logic is fine, but mdn and upr hide what each value is. The first is a text key and the second is the translated text, so key and txt say that plainly. I change no conditions, return paths or the catch.

The catalog file has the same problem. name2 and display2 become name and curName. ropTop and ropBottom hold the vertical centres of the price band and the name band, so priceY and nameY fit better. Each rename has to reach every use: the DrawSolid and DrawTextCenter calls and the fallback to the code when the name is empty or "NULL". This is a pure rename, so a test only needs to confirm that the output does not change. The menu rows, the price band and the name band should still draw with the same text in the same places.